The UI code in SolvaVex.DebuggerSharedPro no longer builds against the current DebuggerShared library. The call that shows the setter-breakpoint confirmation dialog does not compile, and there are name clashes in the namespace imports. The project should build again, with the "Creating a Setter Breakpoint" confirmation behaving as it does today.

The setter-breakpoint flow warns the user that the 'Just My Code' option will be disabled. It does this by calling SolvaVexMessageBoxWindow.Show with the named argument `button: MessageBoxButton.OKCancel`, then acts only if the result is MessageBoxResult.OK. That parameter is now called `buttons`, so the named argument no longer binds and the call fails to compile. I'll rename the argument at the call site. I could have switched to positional arguments to dodge future renames, but the named form keeps the call readable and in step with the new signature.

Inside SolvaVex.DebuggerSharedPro.UI, `DotNet_Extensions` probably resolves ambiguously, and unqualified `DebuggerShared.*` names can be taken as relative to the enclosing namespace. So I'll add an explicit alias pointing at global::DebuggerShared.Extension_Methods.DotNet_Extensions, and use global:: qualifiers in the sibling file too. Other callers of Show probably need the same rename, which I still need to check. A test should confirm that OK still creates the breakpoint and Cancel does not.